When the Commander fills the AUX name and AUX video lists from the Studio's response, the first selection they report does not carry the item's value. Whatever reacts to it gets the wrong thing, and the Studio can fail on an AUX name that is not a valid GUID. Selection should always report the real value.

Right now both the cbAUXName and cbAUXVideo branches assign DataSource first and only then set DisplayMember and ValueMember. A WinForms ComboBox selects its first item as soon as DataSource is assigned. At that moment there is no ValueMember yet, so SelectedValue is the ComboObject itself rather than its Value. A selection handler that probably sends the AUX name on to the Studio then sends the wrong text. The Studio's GetAUXSchemaInfo passes that text straight to new Guid, which cannot parse it.

The simplest fix is to set DisplayMember and ValueMember first and bind DataSource last, with a comment so the order is not undone later. I will make the Studio tolerant too: it will parse with TryParse and answer with its "AUX schema is not found" error instead of throwing. A test should fill the lists from a Studio fixture and check that the first SelectedValue is the item's Value string.